The T4 adapter test is unreliable at the cancel step. CancelOrder sends the pull without the host lock. The order answer then arrives and is processed before the test is ready, so the cancellation assertion fails or races. The test should check cancellation deterministically.

In this test, AmendOrder goes through a revise path that already sends while the lock is held, so the two expected order updates show up in order. CancelOrder works differently. Going by the comment I'm adding, Pull sends without the lock that the answer handling waits for, with the receive queue off (UseReceiveQueue 0). The reply can therefore be handled on another thread while CancelOrder is still returning, which makes the cancel path racy and the assertion on "T1 Working 23995 2 " followed by "T1 Cancelled 23995 0 demo" unreliable.

I'll have the test take the lock itself with host.EnterLock, call CancelOrder inside try, and release with host.ExitLock in finally so a failing assert can't leave the lock held. That matches how the revise path behaves without touching the adapter. Changing Pull inside the adapter is another option, but that needs a closer look at its locking first. The Order() assertions stay outside the lock so the queued answers can still be processed and collected.